This custom list control has several small faults. Changing SelectedBackColor or SelectedForeColor after the control is created has no visible effect: selected rows keep painting in the original colours. An item whose only nonzero value is ME19 is not treated like items with ME1–ME18 values. Pressing PageUp near the end of the list can set the scroll bar past its range, which probably throws. Item pictures are loaded on every paint and never released, so resources build up while the list is scrolled. All four should be fixed so the control behaves correctly and stays stable.

The control builds a sorted list of reusable brushes in its constructor. The BackSelected and TextSelected brushes are created from m_SelectedBackColor and m_SelectedForeColor at that moment. The SelectedBackColor and SelectedForeColor setters only store the new value and call Invalidate, so painting keeps using the old brushes. The constructor comment even says the selected colours are not tracked. The simplest fix is in each setter: dispose the current brush in m_Brushes, put a new SolidBrush for the value in its place, then invalidate. The other choice is to create brushes at paint time. That would throw away the point of caching them, and the cache is a deliberate design here. Once the setters handle this, the comment has to stop saying that the selected colours go stale, so I'll reword it.

The item check that sets bret walks ME fields one by one and stops at ME18. If the item type has an ME19 value, an item that only has that value reports false. I'll add ME19 to the same pattern. I should still look at the item class to see whether there are further ME fields, and whether other places in the control list these fields and have the same gap.

For PageUp, the handler lowers m_ActiveIndex by LargeChange and clamps it at zero. It then assigns m_ActiveIndex straight to m_VScrollBar.Value. The scroll bar's Maximum is probably smaller than the item count when the view shows more than one row, so near the bottom the active index can be past Maximum. WinForms rejects a Value outside Minimum..Maximum with an exception. I'll clamp the target with Math.Min against Maximum and compare against that clamped value, so the existing fallback to Invalidate still runs when the scroll position doesn't move. Since m_ActiveIndex is already at least zero, no lower clamp is needed. The comment should say the item goes to the top only as far as the scroll range allows. I should also check the other navigation keys for the same direct assignment.

In the item paint routine, image1 and image2 are obtained for each visible row, drawn through m_IconAttributes, and then dropped. They are probably loaded from files each time, so their handles and file locks last until finalization. After DrawImage nothing else uses the Image objects: the BildBox entries added to Bild1Hash and Bild2Hash take ali.Bild1 or ali.Bild2 and rectangles. So I can dispose each image right after drawing. I'll confirm BildBox doesn't hold the image itself, and check whether a using block would be cleaner if the load can fail partway.

Tests should check four things. A selected row painted after changing SelectedBackColor and SelectedForeColor uses the new colours. An item with only ME19 set is reported as having a value. PageUp with the active item near the end leaves the scroll value at Maximum without an exception. Repeated repaints of a list with pictures don't steadily grow the GDI handle count and don't keep the image files locked.